Amount range filters on the search screens fail or give wrong results when the server runs under a culture that uses a comma as the decimal separator. The amount bounds get written into the SQL search call with that comma, so the database misreads them or rejects the statement. Amount filters must produce the same SQL whatever the server's regional settings are.

The search models build their stored-procedure call as a string. For Amount_1 and Amount_2 they call Amount_1.ToString() and pass the result to Utils.valNull with the numeric flag. The amounts are probably nullable decimals. A plain ToString() formats them with the current thread culture, so a value like 12.5 becomes "12,5" under many European cultures. Inside the call text that comma reads as an argument separator, or the value fails to parse. The fix is to format with CultureInfo.InvariantCulture, which always gives a period, and to add the System.Globalization import. I'd rather do that than change the thread culture globally, which would also change how dates and the UI behave. Reworking every search into parameterised commands is out of scope here.

Nullable value types don't expose the ToString(IFormatProvider) overload directly, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". That gives valNull an empty string for null, and valNull probably maps empty to NULL, as with the other fields; I should confirm that. In this file the explicit null check already skips the clause, so only the formatting really changes. The same pattern recurs across many search models and needs the same edit in each. A test should set a comma-decimal culture and assert the generated string holds the amount with a period.